The RS422 loopback test loop uses local names that mislead readers. The copy of the command bytes has an unclear "bari" prefix. The per-iteration parameter is called `arP`, which reads like an array even though it holds a single `ParameterStruct`. Anyone maintaining the test has to stop and work out what each variable holds. The file already uses an "ar" prefix for arrays (`m_arPorts`, `m_arParameters`). The locals should follow that convention, so arrays look like arrays and single items don't. The test's behaviour, prompts and results must stay exactly the same.

The loop works like this. It clones `COM_RS422_TEST` into a local byte array. For each entry in `m_arParameters`, it takes the entry into a local and shows the operator a message box to flip the right knobs. It then writes `i + 1` into byte 2 of the command and sends it with `SendBcomMessage`. On a good reply it stores the port string in `m_arPorts[i]` and marks the parameter's `paramStatus` as Pass. Otherwise, unless the send reports a communication error, in which case it throws, it marks it Fail. The logic is fine. The trouble is the two local names. `bariCommand` has a prefix I can't account for. `arP` uses the file's array prefix for something that is not an array.

The fix is a rename only. The byte array becomes `arCommand`, which matches the "ar" prefix the class uses for `m_arPorts` and `m_arParameters`. The single parameter becomes `param`, which says plainly that it holds one parameter. I considered a longer name such as `currentParameter`, but the loop body is short and `param` keeps the message-box string concatenations readable. `param` is not a reserved word in C#; only `params` is, so it compiles as a plain identifier. Both names are locals inside this method, so nothing outside it is affected. No other file needs to change.

I have to hit every use, or the build breaks. The uses are the clone, the byte-2 assignment, the `SendBcomMessage` call, the two `ShowMessageBox` branches (both the text and the caption), and the two `paramStatus` assignments. The `m_arParameters[i - 1].paramName` reference in the else branch and the `m_arParameters[i].paramName` uses in `AddToGlobalDetails` index the list directly and stay as they are. Whether a write to `paramStatus` on the local reaches the list entry depends on whether `ParameterStruct` is a class or a struct. I'll look at that separately. This rename doesn't change that behaviour either way.

A test should confirm that nothing observable moved. Byte 2 of the sent command should still equal the parameter index plus one. The first prompt should still name only the current knob, and later prompts should name the previous knob going DOWN and the current one going UP. Pass and Fail results, and the entries in `m_arPorts`, should come out the same as before for the same replies.